When ImpressaoExecutarArquivoPDF is set and GerarBoletos produces the PDF, the file is supposed to open in the system's default viewer. On .NET Core it does not open, because starting a document path directly is not handled the way it was on .NET Framework. Users who ask for the PDF to open automatically should see it open in the viewer their system provides. A test should cover this.

When the PDF exists and _impressaoExecutarArquivoPDF is true, the generation code calls Process.Start(arquivoPDF) and passes the bare path. On .NET Core, Process.Start with a single string does not use the shell by default, so it tries to run the PDF as an executable. That call probably throws. The surrounding catch then swallows the error, and the user sees nothing. The fix is to build a ProcessStartInfo for the path with UseShellExecute = true, so the OS hands the file to its registered handler. On Linux that handler is xdg-open. I prefer this to picking a viewer myself per platform, because the runtime already does that routing.

To pin this down in the remessa tests, I put a fake xdg-open script in a temporary bin folder at the front of PATH. The script writes the argument it receives to a temporary file and then renames it, so the test never reads a half-written file. The launch is asynchronous, so the test polls for the file for a bounded time. It then compares the recorded path with ImpressaoArquivoBoletoPdf and restores PATH in a finally block.